The menu category test creates one form instance and then a second one for the delete step, but never closes either. Both stay in Application.OpenForms after the test. Helpers that scan open forms can then pick up a leftover form instead of the one the current step opened. Each form should be closed once its step is finished.

The category test builds a form, runs the add/edit flow, and checks the result through Menus.Get. It then makes a fresh instance with Activator.CreateInstance and reloads it in EDIT mode to test btnDeleteCategory_Click. Neither instance is ever closed. Both stay in Application.OpenForms, so they outlive the test and probably outlive later tests in the same run. The modal-answer helper in the other file finds its target by scanning Application.OpenForms for a form with a PropertyGrid. A stale form left over from an earlier step could match that search.

The fix is to call form.Close() right after the assertions for each instance, before the variable is reassigned and at the end of the method. Separately, the helper changes from FirstOrDefault to LastOrDefault, so it prefers the most recently opened matching form. Closing the forms is still worth doing, because it makes the tests independent of each other's leftovers. The test should still pass the same assertions. Other tests that create forms probably need the same check.